In the account-to-NTPK conversion, the converted NTPK account from the first run of the conversion procedure is written to link5, and the one from the second run to link18. Both are written right after the run, before the record's account parts (Umorz1–3 / Wyp1–3) are updated and before GRZ and the event symbol are cleared. Those later assignments can re-run the link lookups, which then replace or blank the NTPK_Konto the conversion just returned. The converted NTPK account must survive to the end of each pass so that it is the value the link holds.

Right now the routine runs ProgKonwersja_NKonto_SSA_PROC for the Umorz1–3 account against link5. It copies P_Okres into v_Okres_NTPK and immediately copies P_NKonto.NTPK_Konto into tablePOM_tpk_ntpkLink5. It then writes the converted parts back into the record and clears tableStanKosz.GrzW.Symb_GRZ and ZdarzW.SYMB_Zdarzenia. The comments in the routine say these fields have update handlers registered in RegisterUpdateHandlers, and that each assignment can re-run the link5 lookup with the key as it stands at that moment. Because GRZ and the event symbol are part of the link5 filter, the lookups that follow run with empty values. Each of them can load a different mapping row or blank the fields, so the NTPK_Konto set earlier is overwritten. The second run, for Wyp1–3 against link18, has the same problem: its NTPK_Konto is assigned before the Wyp write-backs, which can probably trigger the link18 handlers.

The fix is to move each NTPK_Konto assignment after the assignments that can trigger lookups. For link5, that means after the GRZ and event clears, so after every handler that touches link5 has run. For link18, that means after the Wyp3 write-back and before the final ProcessKeys(true). I keep the v_Okres_NTPK assignment where it is, because the second run reads it as its starting period.

I considered detaching or suppressing the handlers while writing back, but that would change what the lookups leave on the link, such as v_Jest_KONTO. It would also mean touching RegisterUpdateHandlers in every conversion form. Reordering keeps the lookups' other side effects and only guarantees that the converted account is the last value written.

For link5 I read P_NKonto from the first instance before Provide replaces the ProgKonwersja_NKonto_SSA_PROC field, so the value still comes from the right run. Sibling forms share the same sequence: tabletran with Konto/MPK, tableTranWyp, and tableATran. They need the identical reorder and matching comment updates. Any comment that says the lookup "replaces the NTPK_Konto set just above" has to be reworded.

A test should run a record whose converted account parts or blank GRZ/event match no link5/link18 row, or match a row with a different NTPK_Konto. After the pass, each link's NTPK_Konto must equal the P_NKonto the conversion returned. The test should also check that v_Okres_NTPK still carries from the first run into the second.